When auto play runs on a board whose coin slots are all empty, the first tick finds nothing and the next tick breaks, because the board tries to read a slot at an invalid position. Auto play should keep ticking quietly when the deck is empty, and a test should cover this.

In AutoUseCoin, the board reads unitSlots[currAutoCoinIdx] and advances the index only after a coin is used or found empty. GetNextSlotIndex returns -1 when every slot is empty, and its own comment admits that AutoUseCoin would then index with that value. So with an empty deck, the first tick stores -1 and the second tick indexes the slot array with it. I could teach GetNextSlotIndex to return 0 instead, but -1 may carry meaning for other callers, and I still need to check them. Clamping a negative index to 0 at the top of AutoUseCoin keeps the fix local, and restarting from 0 seems right because slots may fill again later. I'll update the GetNextSlotIndex comment to describe the new behaviour.

In SettingsTests, I'll empty both deck entries with CoinManager.instance.ReplaceCoin, stage a fresh board, start it and call AutoUseCoin twice. The second call is the one that used to hit the -1 index, so the test should show that both ticks run through without throwing.